XAdES signatures from this signer do not fully validate. The signed properties declare a DataObjectFormat that points at "#r-id-1", but no reference in the signature has that Id. This applies to both the detached and the enveloped variants. Separately, SHA-256 signing fails when the certificate's key lives in a provider that cannot do SHA-256. Both problems should be fixed so that the output verifies.

Right now both signing paths set only reference.Uri on the data reference. One path uses the given cReference and the other uses an empty URI for the enveloped case. Neither path gives the reference an Id. The DataObjectFormat in the qualifying properties refers to "#r-id-1", so validators probably find nothing to bind it to. The fix is to give the reference the Id "r-id-1" in both methods. Each signature carries one data reference, so a fixed value is enough. The other side of the link is the ObjectReference string, which probably lives in the properties builder. I still need to check that it spells the Id the same way.

In the SHA-256 branch we register the rsa-sha256 description and then hand the key straight to SigningKey. If the key's container was opened with an older provider type, computing the signature fails. I will reopen the same container through provider type 24 before assigning it. Quietly falling back to SHA-1 would weaken the output, so I won't do that. Some containers cannot be reopened, so I catch CryptographicException and keep the original key. In that case the result is no worse than today. I still need to check how the helper treats keys that are not CSP-based.

Tests should check two things. First, the Reference carries Id "r-id-1" in both variants. Second, a type-1 container key now produces a SHA-256 signature that verifies.